The persistent classes, including TIWTemplateFiles, implement the streaming-virtuals interface through a name that is unreadable: `__n55dcf512b8b3d981086a5e3e`. Anyone reading the explicit AssignTo, DefineProperties and GetOwner implementations cannot tell what contract they fulfil, and the same opaque name repeats across many units. Every class should refer to this interface by a readable, descriptive name that says what it is for. Behaviour should not change.

Today TIWTemplateFiles declares that it implements `__n55dcf512b8b3d981086a5e3e`. It provides three explicit members for it: AssignTo, DefineProperties and GetOwner. Each one forwards to the class's own method, so overrides still apply. The interface clearly carries the TPersistent-style virtuals (assignment, filer property definition, owner lookup), so I'm renaming it to IPersistentVirtuals, which says exactly that. Putting a comment or an alias in each unit would leave the opaque identifier scattered everywhere. Renaming the type itself is the only way to make every reference readable.

This is a pure rename. The interface is probably declared in the Borland.Vcl namespace, since other units qualify it as Borland.Vcl.IPersistentVirtuals, and that declaration has to change too. Every implementer has to move in the same step or the build breaks: TIWBrowser32Behaviour, TIWDefaultDynGridCell, TIWTemplateFilesWAP, TIWBorderOptions, TIWJpegOptions, TIWFont, TIWContainerBorderOptions and others. Some implementers qualify the name and some rely on a using directive, and both forms need updating. Whether any code casts to the old name through reflection or string lookup still needs a look. A test should check that streaming and Assign still reach the same methods. For example, assigning one TIWTemplateFiles to another should copy all five template names, and GetOwner should give the same result as before.